In the design-time metadata for DigitalGauge, the default values advertised for GlassType and LedState are wrong. GlassType's default is a bool, but the property holds a glass type value. LedState's default is Blinking, which is probably not the control's real default. The property grid should report the true defaults, so it can tell which values were changed and reset them properly.

Today the digital gauge's metadata registers DefaultValueAttribute(false) on DigitalGauge.GlassTypeProperty. DigitalGauge derives from RectangularGaugeBase, and its glass type is a RectangularGlassType, not a bool. Because the types don't match, the designer can never treat the real default as the default. The analog panel metadata has the same mistake and is being fixed the same way. There, the default becomes RectangularGlassType.None, and the comment is updated to tell the panel's glass type apart from CircularGauge's CircularGlassType. LedStateProperty currently advertises LedState.Blinking. I'm changing it to LedState.On, which I believe is the control's default, but I still need to check the dependency property metadata to confirm it.

I'm keeping the attribute approach rather than deriving defaults from the property metadata, so the change stays consistent with the rest of this builder. A test should read the attribute for each property and check that it equals GetMetadata(typeof(DigitalGauge)).DefaultValue, including that the types match.